In the "我的优惠" coupons screen, redeeming a code never works. Every code, valid or not, is refused with "优惠码 … 无效", and the list always reads "您还没有优惠券". Codes should be redeemed against the backend and the list should show the user's real coupons. A code can be used only once, and unknown or already-used codes get the backend's refusal message.

Right now RedeemAsync in the coupons view model shows the "兑换失败 / 优惠码 … 无效" alert for any code and then clears the box. Coupons is a get-only ObservableCollection that nothing ever fills, so the page always says it is empty. The authentication service already talks to the backend for charge history and charging, so I'll add GetCoupons and RedeemCoupon there, following the same pattern of an authenticated POST and the same handling for AuthException and other errors. RedeemCoupon returns null after it has shown the backend's refusal, using ReasonPhrase as the alert body. The view model clears the code and refreshes only when a coupon comes back, so after a refusal the typed code stays in the box. The view model's RefreshAsync replaces Coupons with a new collection, so Coupons needs a setter that raises change notification.

The test signs in with a specific phone number. It then checks that CD2026 adds a coupon showing "有效期至" today plus 30 days and "适用于所有设备 ￥ 5", and that the empty-state text is gone. Redeeming CD2026 a second time should fail with "Coupon code already redeemed". An unknown code such as NOSUCH should fail with "Unknown coupon code". These results probably depend on the test backend issuing that code, which I still need to check.